The flow designer's main form no longer builds against the shared enum types for delay, alignment, distribution, condition and connection kinds, whose member names have changed. Its menu and toolbar handlers still use the old names, as does the check that stops "set condition type" from touching start-delay conditions. Every command should keep doing what it does today: alignment, distribution, adding success, failure and complete conditions, and opening the database, MS OLAP, MS BCP and SQL*Loader connection editors. This matters because the designer cannot ship until it compiles and behaves as before.

Right now the handlers in this form pass enum values by names that the enum definitions no longer have. The alignment buttons call CxEtl.Etl.Align with NxAlignType.Horizontal or Vertical. Distribution calls Distribute with NxDistributeType.Horizontal or Vertical. The three "add condition" items pass NxConditionType.Success, Failure and Complete. The Tools connection items pass NxConnectionType.DatabaseConnection, MSOlapConnection, MSBcpConnection and SqlLoaderConnection. Near the top, the loop over CurrentView.Selection changes a CxEtlCondition's type only when its DelayTypeEn is not NxDelayType.ExecuteConcurrentlyWithOwner and its type differs, and it sets dirtyFlag when it does.

The cause is the renaming of the shared enum members, not any change in behaviour. The fix is to point each call at the member that carries the same meaning under its new name. There is no logic to redesign. I am not adding aliases or casts from old integer values. Casts would hide a wrong mapping, and the other editors in the project are moving to the same new names: DbConnection, MsBcpConnection, MsOlapConnection, OracleLoaderConnection, InformaticaConnection and DecisionStreamConnection. Keeping every caller on one vocabulary is clearer.

A few mappings need care because the names do not line up one to one. The delay type that means "runs concurrently with its owner" is now NxDelayType.Start. The link-drawing code that picks the after-start brush compares against the same member, so the exclusion in the condition loop still skips start-delay conditions. The SQL*Loader menu item should open the OracleLoaderConnection list. That matches what the SQL*Loader action editor returns from GetConnectionType. Horizontal and vertical alignment and distribution become the HorizontalCenter and VerticalCenter members. I am assuming the old plain members meant centre alignment, which is probably right given the button names, but it is worth a glance at how Align and Distribute treat each value.

The connection lists are indexed by NxConnectionType. If a renamed member also changed its ordinal, connections saved in XML could end up in the wrong list. I should check that the order in the enum is unchanged, or that reading and writing go by name. The Informatica and DecisionStream items further down the form probably need the same check, since their enum members were renamed too.

Outside this form, a lot has to move together. The action editors' GetConnectionType overrides need the new names. So do the log viewer's ServerConnection registration and its NxConnectionTypeLevel.System use. FindConnectionByName gains handling for NxConnectionTypeLevel.All. The link drawer now goes through ActionDefinition.IsOrJoiner, and several editors reach Etl through an IxActionDefinition cast. CxUndoInfo gains a constructor taking the CxEtl. Any remaining call sites in other files still need a look before this builds.

Tests should pin down the following. Each of the three condition menu items creates a condition of the matching type. Changing the type on a selection leaves start-delay conditions alone, updates the others, and sets dirtyFlag only when something actually changed. Each Tools connection item opens the list for the intended connection type, especially SQL*Loader. The alignment and distribution commands still centre objects as they did before. A test that loads a previously saved connections file would catch any shift in ordinals.